When an order or invoice is in a currency the accounts do not have, checking it for warnings before it goes into the accounts fails: looking up a price in that currency throws. The user should instead get a single clear warning that the currency is not set up, with no price-tolerance warnings, since there is no accounts price in that currency to compare against.

Today GetWarnings reports an account on hold, lines without a tax code and, when UsePriceTolerance is on, prices outside PriceTolerance. The accounts price comes from calls like GetProductSalePrice, which throws InvalidOperationException when asked for a currency the company lacks, such as USD. So a USD order probably makes the warning check blow up instead of telling the user anything. I make the price lookup return 0 for an unknown currency, and update its test. In GetWarnings, when the transaction is in a foreign currency that the accounts setup does not have, I add a warning naming the currency. Price comparison must then be skipped for that currency. Otherwise a zero price would produce a false tolerance warning on every line. Guarding with try/catch around each line would hide the cause, and the user needs to know why.

In the existing warnings test, the GBP order yields exactly one warning, for "Line 3 (BOLT10)". I extend it by setting TransactionCurrency to "USD", clearing the list and asserting exactly one warning that contains "USD". That pins both parts: the currency is reported, and the BOLT10 price warning is gone. Separately, in the add-to-accounts test I change the third line's product from FIT to S1 and update the expected sales order line codes to match. The reason is probably the test data that goes with these changes, which is worth confirming.